The test helper for dialogs can only close the first dialog an action opens and report its text. New Library pane tests need to drive a sequence of modal dialogs, such as picking a file and then choosing a bus link. The helper should therefore let a test answer each dialog in turn, and still return the text of the last one.

Right now WithDialog starts a timer with a 100 ms interval. When the timer finds a dialog, it reads the dialog's title and its private string fields into text, stops itself and closes the dialog. That fits a single message box. The Library import, though, opens a file dialog and then a link dialog, so stopping after the first one would leave the second dialog blocking the action. I could write a separate multi-dialog helper, but that would repeat the timer and text-capture logic. Instead I am adding an optional Action<Form> answer parameter. When it is given, the timer records the text, passes the dialog to answer and returns without stopping. Each later tick then handles the next dialog, and text ends up holding the last one.

The default of null keeps every existing caller working exactly as before. The callback is responsible for closing the dialog, for example by clicking AcceptButton or CancelButton. I still need to check how the timer gets stopped once the action returns; it is probably stopped after the action completes. Tests should pin down that a file dialog followed by a link dialog both get answered, and that the returned text comes from the final dialog.